Looking up localized log messages is tied to an instance of each command class. Helpers and loggers that hold no such instance cannot fetch message text, so each one ends up needing its own copy or a back-reference. Message lookup should work the same from anywhere in the Sdk2Com library, without an object in hand. The loggers should also offer a simple way to write an error-level message. The log output must not change: the same resource keys, the same format arguments, and the same "I" and "E" levels at every call site.

In this file every user-facing log line in the auth, S/MIME and program-key paths is built with string.Format(this.GetMessageResource(key), …) and passed to this.myLogger.UserLog with "I" or "E". The keys used are NotSupportLatinAuth, SetUserAuthData, WriteAbbrSmime and WriteProgramKeySmime. On failures, "({1})" is appended to the template so the device's error detail or the exception message follows the resource text. The sibling command classes have the same pattern with their own keys: GetProgramKeyConfiguration, Get_Abbr, GetAbbrSmime, SetPackageData, TrackSetting, AbbrSmime and Delete.

The need comes from where the lookup lives. GetMessageResource is reached through "this", so only code holding a command instance can resolve a message. I plan to make the lookup a shared, instance-free member. In C# a static member cannot be called through "this"; doing so is a compile error. So every "this.GetMessageResource" across the command classes has to become a bare "GetMessageResource". I keep it as an unqualified call rather than writing the declaring class name at each site. That keeps the call sites short, and it still resolves as long as the classes inherit from or are nested in the declaring type. I still need to confirm that for each class. The alternative, passing a resource provider into every helper, would be much more churn for a lookup that probably holds no per-instance state. I also need to check that the current body really reads no instance fields before I make it static.

The loggers each get a one-argument method that forwards to UserLog(sLog, "E"). That gives helpers a short error-level call. It has to be added to every logger implementation: the full one, and the two that otherwise do nothing in LogHeader. That way whichever logger is plugged in still satisfies the shared contract. Probably an interface declares it too, and I need to look at that. In one of the package-data classes the using for Utility.Trace seems to go unused once this is done, so I drop it. I'll check that nothing else in that file still needs it.

Behaviour must stay exactly the same. The format strings, argument order, the appended "({1})" and the levels stay as they are. The loop logic stays too: a rejected user in the auth loop still returns false with executedCount filled from the finally block. A rejected abbreviation or program key is still only logged, and the loop continues. This is a mechanical qualifier change and nothing more.

I noticed one edge case. The catch block in the abbreviation S/MIME writer dereferences abbr.AbbrNo, and the comment there says abbr can still be null if the loop throws before any entry is read. Changing the lookup does not affect that path. I am leaving it out of this change to keep it mechanical, but it still needs a separate look. I also need to search the whole project for any remaining "this.GetMessageResource" or "base.GetMessageResource" calls in files I have not opened yet, because each one will fail to build once the method is static.

For tests, I want to pin down that each key still resolves to the same text when called without an instance. I also want to check that a representative success and failure path in each class logs the same string at the same level as before: for example, a SetUserAuthData rejection logs the template plus the error detail at "E", and stops the run. Each logger's new error method should produce the same output as calling UserLog with "E", and the do-nothing loggers should not throw.